The main form's code-behind is hard to read and maintain. Pop-up positions are picked by casting bare 0 and 1 to the notification window's position type. Locals have vague or misspelled names such as rand, choosenOne, msgsGrd, frmSpecifi, popuatedPost, ask and ans. Controls and handlers carry numbered designer names like chkbWhenToMarkAsRead1. One form variable is declared as a plain Form and then cast back on every use. I want these cleaned up so that each name says what it holds and each pop-up position is named. Nothing a user sees should change.

Right now the welcome pop-up and the later notification pop-up both compute a value named rand. When PopupPosition equals PopupPositions.BottomRight it is 1, otherwise 0, and that integer is cast to NotificationWindow.Position. The tray code does the same thing the other way round: TopLeft becomes 0 and anything else becomes 1. The comments exist only to explain what 0 and 1 mean. I want to use NotificationWindow.Position.BottomRight and Position.TopLeft directly and describe the mapping in words. This is a pure readability change only if TopLeft really is 0 and BottomRight really is 1 in that enum. Before relying on it I need to open the enum and check. If those members have different values, the named form moves the pop-up and I must stop. The fallback behaviour stays the same: every value other than BottomRight still ends up top-left here.

Most of the rest is renaming locals inside single handlers. choosenOne becomes owner when it is a post's Belongsto, and holder when it is a tree node's FacebookStakeholder. frmSpecifi becomes frmSpecificActivities. popuatedPost becomes populatedPost, fex becomes ex, and ask and ans become message and answer. The msgsGrd alias adds nothing over olvPostsNewsFeed, so I read that field directly. In tsmiGotoFacebook_Click and tsmiSelectCurrent_Click the temporary for Belongsto is used only once, so I inline it. Neither handler checked it for null before, and I keep it that way. In tsmiViewCurrent_Click there is a msgsGrd == null guard that goes away with the alias. olvPostsNewsFeed is a designer-created field, so it is probably always set by the time a menu click arrives, but I should confirm it is never cleared.

In tsbtnAdditionalData_Click, frmstakeHolder is declared as Form and cast to StakeHolderInformation three times to hook OnCategoriesChanged and OnStakeHolderChanged and to call Show. I can declare it as StakeHolderInformation and drop the casts. For that to compile, the branch with a single DisplayStakeHolders entry also has to assign a StakeHolderInformation; I expect it does, and the compiler will tell me if not.

Some renames reach past this file. The member this.post, invoked with a PostArgs after a post is marked read, becomes postChanged. Its declaration and every subscriber need the same rename. The check box chkbWhenToMarkAsRead1 becomes chkbWhenToMarkAsReadNewsFeed. That touches the designer file, the sync handler that copies Checked across the tabs, and the settings load that sets it from MarkPostAsReadOnRead. The handler chkbUnreadposts1_CheckedChanged becomes chkbUnreadpostsNewsFeed_CheckedChanged, so its designer event wiring has to be updated too or the handler stops firing. The same cleanup also suits the partial-class files: the tray icon locals, the stakeholder-information locals, storePerUser, the belongsToKey column key, and the inline PostType values in the search switch.

The tsbtnNext_Click and previous-item logic only swaps in the new check box name. The condition is unchanged: the selection moves unless RemovePostFromListAfterRead is on and the box is ticked. The comment-refresh lambda still marks the first populated post unread.

There is little to test because behaviour should not change. The one thing worth pinning down is the position mapping: BottomRight in settings gives a bottom-right pop-up, and any other value gives top-left for these two pop-ups. The tray pop-up's opposite rule, where only TopLeft gives top-left, should also still hold. Beyond that, a build plus a manual check are enough: the news-feed mark-as-read and unread filters still react, and the Additional Data form still rebuilds the groups when it raises its events.